Several BFF application services store a result in a temporary variable only to return it on the next line. Some also carry copy-pasted local names such as tarifasVerde or q4 that do not match the data they hold. This makes the services harder to read. Tidy them up without changing what any method returns.

In this aliquots method, the mapped list of RetAliquotasDTO built from retorno.Content is assigned to a local named response and then returned straight away. The local adds nothing. I want to return the Select(...).ToList() expression directly. The projection stays as it is, including the NumFaixas > 1 swap between AliquotaF1 and AliquotaF2, so behaviour does not change. The access to Content still has no null check, and an empty body still throws, so the existing comment stays true.

The same cleanup applies across the sibling services. In the subclass service and in the query-param builders, the value is now returned directly. Misleading locals get names that match their content: tarifasVerde becomes tarifasIrrigacao, tarifasEspecial, tarifasLivreTusd or tarifasAzul as appropriate, and q4 becomes consulta. A test only needs to confirm that the mapped DTO fields are unchanged for inputs where NumFaixas is 1 and where it is greater than 1.